The backing fields in the Oscova entity classes have confusing names. In the integer entity, the field behind Integer is called _value, while _originalValue sits beside it. DateTimeEntity has _dateTime and _datetime, which differ only by case. Field names should match the properties they back, so readers stop mixing them up.

In the integer entity, the constructor stores the parsed integer in _value and the Integer property returns it. That name sits awkwardly next to _originalValue, which holds the raw text, and the doc comment on Integer calls it "the value of the entity". So "value" can mean either field. DateTimeEntity is worse: _dateTime is the formatted string and _datetime is the DateTime, so one wrong keystroke swaps them. I am renaming each private field after the property it backs, with _integer for Integer, _dateTimeString for DateTimeString and _dateTime for the DateTime.

The fields are private and readonly, so the renames stay inside each class. Public properties and their Resolution attributes ("integer", "dateTime") keep their names, so serialized output should be unchanged. The main risk is swapping the two DateTime fields by mistake. A test should check that DateTimeString returns the formatted string from DateTimeUtility.GetDateTimeString and that DateTime returns the DateTime passed in. Integer should still return the constructor's integer argument.